Across the installer's presentation layer, several methods copy a value into a local variable only to use it once on the next line: an exception message before logging, a command object before one call, a path or EventArgs before one use. This is redundant, adds noise and trips static-analysis warnings. Inline these single-use temporaries, keeping logging text, arguments and behaviour exactly the same.

In WizardInstallationBaseVM, the openNavigationCommand RelayCommand lambda builds an OpenNavigationCommand into a local and then calls DoDisplayUrl(param) on it once. The catch blocks in GetDriversToInstall and GetAppsToInstall copy ex.Message into a local message just to concatenate it into the Logger.Error text. None of these locals is read again, so they only add lines. I'll construct the command inline and concatenate ex.Message directly. The log prefixes stay character for character, since they show up in diagnostics. I'm keeping the comment about the parameter being passed through unchanged.

The same pattern shows up in the related files: a localization error string, a download-failure debug string, a duplicated filePath before building FileIOPermission, and EventArgs created just before raising FeatureSelected or ProcessIsCompletedStatusChanged. I'll inline those too and leave the null checks on the events where they are. Because evaluation order and values don't change, I don't expect any difference in behaviour. A test should confirm that the logged messages for these exception paths are identical, and that DoDisplayUrl still gets the command parameter unmodified.